The printing service reports printer state and print outcomes with vague labels like "ready", "not ready" and "error". The paintshop screen also checks the print result against a different result type than the service uses. Status and result names should be descriptive and shared, so callers can tell what actually happened.

Today the status check maps `status.isReadyToPrint` to `ZebraPrinterStatus.Ready`. After the paused and other specific branches, the fallback is `NotReady`. The print method returns `ZebraPrintResultStatus.Error` from both its `ConnectionException` and general `Exception` catches. Those names say little to a caller. The paintshop task component compares its result with `PrintResult.Success`, which suggests the printing result types have drifted apart. I'm settling on the enums in the common constants namespace and giving the values clearer names: `ReadyToPrint`, `CannotPrint` and `CommunicationError`. Only the names change here, and the branch structure stays as it is.

Renaming values touches the enum definitions and every consumer. Callers outside this service still need a look. The paintshop component needs the `Common.Constants.Enums` using and a comparison against `ZebraPrintResultStatus.Success`. Leaving `PrintResult` in use would keep two parallel result types. A test should check that the ready flag yields `ReadyToPrint` and that the fallback branch yields `CannotPrint`. It should also check that a `ConnectionException` during printing yields `CommunicationError`.